When a report is printed for the whole variant (the type below 100, or when the "tisk_za_akt_objekt" setting is false), the code that climbs to the variant overwrites the current element. Everything afterwards that should work with the element the user actually selected works with the variant instead. Separately, when the report result is null, the check before attaching the settings table throws a null reference exception. Printing should keep the selected element intact and should not crash when no report data comes back.

Today, in both branches that print "za zakazku", the code walks up the tree by reassigning prvekVlastnost to its Parent until TypPrvku equals TYP_UZLU.r_Varianta, and then puts it into LstParams[0]. Because prvekVlastnost is the same variable the rest of the method uses, every later use silently gets the variant. That includes the VratPredchudceTypu call for the order code, the parent lookup that follows the settings branch, and probably more further down. The existing comment even admits that the climb "also changes prvekVlastnost". That is a side effect nobody wants. Code that asks for the current object's predecessors or properties starts from the wrong node.

The fix is to climb with a separate local IPrvek, starting from prvekVlastnost, and to pass that local to LstParams[0]. prvekVlastnost then stays the selected element. I prefer this to saving and restoring prvekVlastnost, because a restore is easy to miss on some path. I also considered reusing VratPredchudceTypu for the climb. I keep the loop as it is so the behaviour, including the case where the element is itself a variant, stays exactly the same. I also drop the sentence about the side effect from the comment.

The second problem is separate. The emptiness check for type 113 reads report.Tables["Objekty"] without first checking report, so a null result throws. I add a null check on report before the table access. With that guard, a null report simply skips the step that attaches TabulkaNastaveni.

A test should print with a non-variant element selected and tisk_za_akt_objekt set to false. It should check that LstParams[0] is the variant while prvekVlastnost still refers to the original element. A second test should return a null report for type 113 and check that no exception is thrown.